The school entry screen records the entry (date, team power, coach, manager, school name, prefecture) as soon as the mail send is started, even if the mail never actually goes out. A failed or interrupted send still leaves the game believing the player has entered. Also, after the player dismisses the network warning, it keeps popping back up. The entry should be recorded only when the mail has really been sent, and closing the warning should make it stay closed.

Right now, in the send path, the code calls mc.Send and right after it writes EntryDate, EntryTeamPower, EntryCoach, EntryManager, EntrySchoolName and EntryPrefectureId into GameData.Instance and calls Save. Send only starts the mail, and its outcome comes back later through the completion callback. So the record is saved before the result is known, and a failure still leaves a saved entry. The fix is to move that block into the callback and guard it with result == MailController.MailSendResult.Success. I don't want to keep the save next to Send and undo it on failure. That would mean reverting several fields and saving twice, and if the app is killed in between, a false entry would stay on disk. The callback already dereferences e for every result, Success included, so the new branch runs after the ErrorText assignment and depends on the same rule. The catch around Send stays as it is, and when Send itself throws, nothing is recorded.

The warning problem is separate. Update apparently reopens NetworkWarningPanel whenever mailStatus still holds the last failure. The close handler re-enables EntryButton and clears isButtonPressed, but it leaves mailStatus alone. I'll reset mailStatus to MailController.MailSendResult.None there and hide the panel explicitly. I should still check that None is the value Update treats as "nothing to show".

Tests should pin down three things. A failed send leaves the Entry* fields and the saved data unchanged. A successful send stores them with the current prefecture and team power. After closing the warning, later Update calls leave the panel closed until a new send fails.